Across the xGU code there are throwaway local variables. They are declared, assigned once and then immediately returned or passed on. In InMemoryGuFileLocator, GetKantonList and GetTariffList each keep a byte-array temporary only to wrap it in a MemoryStream. This clutter makes simple methods harder to read. I want these spots tidied without any change in what they return or throw.

At present GetKantonList declares btdw_kt and assigns it from a switch on GuVersion that maps each GuVersionEnum value to a GU resource. It then returns new MemoryStream(btdw_kt). GetTariffList does the same with bytt. The temporary adds nothing, so I will pass the switch expression straight into the MemoryStream constructor. The mapping arms stay as they are, and so does the default arm that throws ArgumentOutOfRangeException. An unknown version still throws before any stream is built. The comment saying the two mappings must be kept in step still applies, so I keep it. I considered merging both switches into one shared helper, since the comment invites that. That would change structure rather than only remove noise, so I leave them parallel.

The same cleanup covers the other files. It inlines the message strings passed to Log.write and the registry temporaries in getRegistryValue and getXGUInstallationPath. It drops a stray double semicolon and a no-op Path.GetFileName on a literal. The dimaid line needs a closer look. The old code wrapped the sum in a ushort cast, so I should confirm that dimaID's type still takes the two-byte value unchanged. A test should check that each version returns the expected resource bytes and that an out-of-range GuVersion still throws ArgumentOutOfRangeException.